The accessor and result-slot classes still implement the IDE-prefixed interfaces for parameters, attributes and constants. The rest of the code model is moving to the general interface names (IParameter, IAttributeInfo, IConstant), and these classes need to follow so the project builds and stays consistent.

Right now this accessor class stores its parameters as an IDEParameter array. It exposes Result and GetParameter as IDEParameter, builds its parameter list as a List of IDEParameter, and returns IDEAttribute from GetAttributeAt, which always returns null. ResultParameter implements IDEParameter and has Constant typed as IDEConstant. The interfaces are being renamed across the project, so every place that names the old types has to move together. If anything is left behind, it will either fail to compile or need an adapter for no reason.

This is a pure type rename, so I am not adding shims or aliases that keep the old names. Behaviour stays exactly as it is: parameter ordering (index parameters first, value last), the null attribute and the null constant all remain. Other implementers of GetAttributeAt and any callers that cast to the old names still need a look. The build itself is the main test, along with a quick check that ParameterCount and GetParameter still agree.